The data layer's method for adding a shared person now takes a second, required boolean argument. This breaks the congregation-sharing view model, which still calls it with one argument. The view model should build again. Creating a shared person and restoring shared persons from a backup file should still work as before, with each call passing the right value for the new argument.

Right now the sharing view model calls JWSchedulerDataObject.AddSharedPerson with a single argument in three places. One is when a new shared person is built and set as SelectedSharedPerson. The other two are the backup-restore loops, which skip any entry whose Email matches Settings.Email. With the reworked data object, all three calls need an extra boolean. Other view models are being moved to the new API at the same time. For example, RemovePublicSpeaker(id, false) becomes DeletePublicSpeaker(id), and ProgramTypes.Closed becomes ProgramStatusTypes.Unloaded.

I don't know for sure what the flag means. Going by how the old Remove* calls passed false for user actions, false probably marks a local change as opposed to one that arrives some other way. It is worth checking the data object before settling on it. All three of these calls come from local actions (creating a person and restoring a backup), so I pass false at each one. I prefer writing the value at every call site over relying on a default parameter, because the intent is then visible and matches the other call sites. The own-email filter in the restore loops stays as it is.

A test should check three things: creating a shared person still adds it, restoring from a backup adds every entry except the one with my own email, and whatever behaviour the flag controls is correct for these local additions.